The generated controller files in the CompanyProfiles area, and in related areas such as Operations, carry long using blocks. Most of those namespaces are no longer referenced. This clutter hides the real dependencies of each controller. It also makes the files look coupled to projects like Archive client, Mvc.Community and various ReferenceData client assemblies that they do not actually use, which gets in the way of untangling project references. The using lists should keep only what each file needs. The code must still compile, and behaviour must not change.

Right now this generated controller file in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated imports a long tail of namespaces. These include controller parameters, action results, Ajax calls, formatting, and Mvc.Community directory metadata, nomenclature and models. They also include ReferenceData client selectors, Archive client common, filtering contracts, and the generated model and command namespaces under AlneDex.Mvc.Community.Directory.Models. As far as I can tell the code in the file body no longer touches any of these. The file only needs the core MvcLib controllers, expressions, view elements and helpers, plus common helpers and services. It also needs Fenlalio ReferenceData and Translator services, the CommonBusiness and Directory service contracts, AlneDex.Directory, and its own CompanyProfiles namespaces.

The cost is mostly indirect. Stale usings make it look as if this controller depends on Mvc.Community and Archive client. They also hide which project references are actually load-bearing. Because this is C#, an unused using does nothing at runtime. So trimming is purely a compile-time and readability concern, and the only real risk is removing one that is still needed. The sibling generated files (the tree-model controller, the ControllerGenerated template output, the Operations controller) have the same problem. I'll trim them in the same pass so the cleanup is consistent and not piecemeal.

I prefer pruning the usings directly over fully qualifying types or adding global aliases. The files stay shaped the way the rest of the codebase is, and no type names change. One subtlety is extension methods. A namespace can look unused by type name yet supply an extension method, such as MvcLib.Extensions in another file. So I rely on the compiler rather than eyeballing, and I keep anything whose removal breaks the build. Another is ambiguity. Removing a namespace cannot change which same-named type resolves, because if two imported namespaces both define it and the code uses it, the compiler already reports an ambiguity error. So types like Company or Member-related classes cannot silently bind to a different namespace. Since the template output is generated, the template itself probably needs the same trimming, or regeneration will bring the imports back. That still needs a look.

There is no behaviour to assert with a new test. The check is that the solution builds cleanly with no new warnings, and that the existing controller and view tests for CompanyProfiles and Operations still pass unchanged. That confirms no extension-method or overload resolution shifted.